The post-workout view model reads the just-finished workout's container, along with its stats, runner context, program and challenge IDs and in-workout metrics, through a base-class member named `bvy`. The name is unclear and tells a reader nothing. The music view models read the same member, and a feature flag through `bvs`. These should go through clearly named, shared workout-settings and feature-flag services on the base view model. The behaviour must stay the same: activity-log population, pulse-data display and SmartAdjust metric posting should act exactly as they do now. The gain is that the code becomes readable and consistent across view models.

Right now the post-workout view model reaches the current workout's container through `bvy` in three places. When `JustCompletedWorkout` is true, it pulls the workout, the running-stats pulse metrics, the runner's `RunContext` (falling back to `WorkoutRunnerContext.DefaultOnDemandContext`), and the program and challenge IDs, then passes them all to `PopulateActivityLog`. A second spot reads `RunningStats` to decide whether pulse changes exist. A third, guarded by `IsSmartAdjustAvailable`, reads `InWorkoutMetrics` and posts them to `FenrevioApi`. The name `bvy` is unclear, and the same opaque access is spread across the music view models too.

The base view model is getting a protected `workoutSettings` field of type `IWorkoutSettings`, resolved with `Mvx.TryResolve` in the constructor. Alongside it come fields for the console service, device info, feature flags and a few other services. I'll point every `bvy.WorkoutContainer` read at `workoutSettings.WorkoutContainer` and leave everything else as it is. I could keep `bvy` as an alias, but that would leave two names for one thing. Giving each view model its own injected dependency would duplicate wiring that the base class now centralises.

The null behaviour needs care. `TryResolve` leaves the field null when the service isn't registered. The SmartAdjust path already used `bvy?.`, so it becomes `workoutSettings?.` and keeps its null safety. The other two spots used `bvy.` without a null check. I'll keep them as plain `workoutSettings.` so that their behaviour matches the old code. Whether those paths ever run without the service registered still needs a look. I also need `using Wolf.Core.WebView;`, probably because the new web-view holder types sit in that namespace.

Elsewhere, the music view models switch from `bvy` to `workoutSettings` and from `bvs` to `featureFlagManager` in the same way, and `SystemVolumeHelper.UpdateVolumeLevel` now receives `workoutSettings`. Any remaining `bvy` uses need tracking down. A test should check that a completed workout passes the container's workout ID, program ID, challenge ID, pulse metrics and run context into `PopulateActivityLog`, and that the default context is used when there is no runner. It should also check that SmartAdjust posting is skipped when `InWorkoutMetrics` is null.